The lives and infinite-lives timers in MiderelPlayerDataManager have to keep building against the updated TimedInventoryModifier, which probably now comes from the Quavinix namespace and wants one more constructor argument. Both timers should compile again and keep their existing settings, so lives and infinite-lives boosts work as before.

In its constructor, MiderelPlayerDataManager builds two TimedInventoryModifier instances, each with four arguments. The first is the item type name taken from MiderelInventoryConstants.InventoryItemType. Then come a signed amount (-1 for Infinite_Lives_Boost, 1 for Lives), a duration in seconds and a final count (1 and 5). The infinite-lives duration is floored from a float, as the comment says. The constructor now takes a fifth value, and the type probably lives in Quavinix, so this file needs a using Quavinix directive. I'll pass 0 for both timers. I could give the parameter a default value in the constructor, but an explicit 0 makes the choice visible at each call site. I still need to check what 0 means there.

The Quavinix file now imports Mitosis. If the two namespaces sit in separate assembly definitions, I must look for a circular reference. Any other TimedInventoryModifier call sites in the project need the same fifth argument. A test should build both timers and confirm their four existing values (item type, amount, floored duration, final count) are unchanged.